When a player taps tiles in quick succession, the green or red flash on an earlier tile stops partway and never settles back to white. The next press takes over its colour animation, so that tile stays tinted. Each tile's feedback flash should run to completion on the tile that was actually pressed, however quickly the player presses the next one.

Right now a press stores the tile's child Image in the field lastpressedTile. It then starts a LeanTween.value from green or red to white over 0.55f, using SetColorCallback. That callback writes to whatever lastpressedTile points at on each tick. If a second tile is pressed within the 0.55 seconds, the field is reassigned. Both running tweens then write into the new tile. The old tile is left at whatever colour it had when the field changed, and the new tile gets fought over by two tweens. The cause is that the callback reads shared state on every tick instead of the target it was started for.

My fix is to give SetColorCallback an Image parameter and pass it from a lambda that captures a local copy taken when the press happens. I keep lastpressedTile assigned as before because other code may still read it, and that needs a check. Cancelling the previous tween on a new press would also avoid the overlap, but it would cut the earlier flash short, which is the complaint. Pressing the same tile twice still leaves two tweens on one Image, but the newer one finishes last, so the tile still ends white. A test should press two tiles within 0.55 seconds and assert that both end fully white with alpha 1.